In several entity key setters, the local flag that decides whether to call NotifyParent has a misleading name, such as suppressNotify, which actually triggers notification. Readers misread the intent. Every key setter should use one consistent name that says what the flag does.

In the USEFILTERGRPKEY setter, a local called suppressNotify starts false. It becomes true when the incoming value differs from the stored key, at the same point IsValid and IsLoaded are cleared. Later, if it is true, NotifyParent is called. The name says the opposite of what happens. The sibling setters have the same pattern under other misleading names: mapperNotified, wasLoaded, changedParentAutonumber and isParentDiscardChanges. Someone reading suppressNotify could easily "fix" the condition the wrong way round.

I'm renaming the flag to notifyParent everywhere. That matches the call it guards and gives every key setter in the namespace the same shape. I'm not inverting or removing the flag, because behaviour has to stay identical. NotifyParent still runs after the empty/non-empty branch has written the value. The property-changed flags keep their current names in this pass. Existing tests should pass unchanged. A useful check is that changing the key calls NotifyParent once, and setting the same key does not call it.